Settlement pays every winning bet the single prize written into the plan's numbers, even when the plan has mixPrize, where the prize depends on what was drawn. A 龙虎 plan covering 龙虎和 therefore gets the same payout whether 龙, 虎 or 和 comes up, though 和 should pay far more. 组选包胆 and 混合组选 plans ignore the 组三/组六 split, and 快3 和值 sums are paid wrongly too. The Gain recorded for such plans should reflect the prize for the actual draw, times the key's multiple, less the stake. Plans without a mixed prize should settle exactly as they do now.

Right now, when a bet is checked, the code settles the plan against the drawn codes and then, if it is not cancelled, sets scPlan.Gain. It groups the NumberList lines by key and, for each key, multiplies the prize in field 1 by AutoTimes for that key and by the hit count in field 4. It then subtracts FNAutoTotalMoney. There is a single prize per key, so a plan whose mixPrize holds something like "2.177:2.177:9.8" for 龙虎和 is paid the same for a 和 as for a 龙. The per-outcome prize list is never consulted at settlement.

I'll keep the existing expression for plans whose mixPrize is empty and branch to a new helper, GetMixPrizeTotal, only when mixPrize is set. That helper needs to know which keyword actually won for each key. I don't want to write matching logic again. BetCalculator.VerificationCode already reports this: a hit count, a comma-joined keyWord, and a matchDic that counts 组三 and 组六 hits for 混合组选. I'll rerun it per key over Dictionary_0, using GetPTNumberList and GetPlayIndexLists the same way settlement does. Then I'll turn its output into a list of winning keywords. If matchDic is non-empty, I expand each entry by its count. Otherwise, if keyWord is non-empty, I split it. Failing both, I repeat a default num times. For 涨跌 plans the default is the first drawn code; otherwise it is Z6, because a 组选包胆 组六 hit names no keyword. If there is no hit, num should be zero and the list empty, so the key adds nothing.

I need to know where each keyword sits so I can pick its prize. A 涨跌 plan is recognised by a LotteryName containing 涨跌 or 预测, and its keywords are the characters of "涨跌". A play that matches 龙虎 uses "龙虎和". Everything else uses Z3 then Z6. If mixPrize contains a colon, I hand each keyword to MixPrizeAccumulator, which picks the prize at that keyword's place and adds it into a PrizeCalculator keyed by the expect key. I'm relying on that calculator to apply the key's multiple, which I still need to confirm. A single-valued mixPrize means one prize serves every keyword. In that case I set it per keyword and call ApplyPrizeRatio, which is where a 快3 和值 sum gets divided by its share.

This ties into nearby code. GetPrize now gives a 和值和值 note the thousand-outcome prize, and settlement divides that by the sum's share. The mix-prize play list drops the GPPK10 猜前二和值 and 猜前三和值 entries, so those plans should no longer carry a mixPrize and will take the plain path. I should check that nothing else still assigns mixPrize to them.

A few edge cases. Cancelled plans skip the Gain computation altogether, as they do today. pCodeList[0] is indexed for every 涨跌 key that names no keyword, hit or not. I should look at whether a 涨跌 draw can ever leave CodeList empty there. The stake is still subtracted once, through FNAutoTotalMoney, for both paths.

For tests, the case to pin down is a 定码轮换 scheme on 龙虎|万千 betting 龙虎和. After bets and settlement, mixPrize should read "2.177:2.177:9.8", IsWin should be true, and Gain should equal the award for whichever of 龙, 虎 or 和 the first two codes give, less 6 for the three notes. The existing 组六 test should keep its 56-note gain check, so the plain path is shown to be unchanged.